Decimal values coming from the Landevo JSON resources, such as "1.5", are read using the device's own locale. On devices where the comma is the decimal separator, these floats and doubles come out wrong or fail to parse, so game data differs between players. JSON numbers always use a dot, so they should read the same on every device, whatever its locale.

In the generic value reader, when T is float or double, the code calls float.Parse or double.Parse on jo.str with no culture. Those calls follow the current culture. The existing comment on the short branch already admits that a decimal string can read differently where the comma is the decimal separator. JSON text always uses a dot, so under a comma-decimal locale "1.5" is probably misread or throws. The fix is to pass CultureInfo.InvariantCulture to those two Parse calls, which means adding the System.Globalization using. I am only changing the float and double branches. I'm also rewriting that comment so it says decimal strings are parsed with the invariant culture.

The enemy-stats reader in BaLandevoGameParameters has the same problem with float.TryParse on attribute values, so it gets the invariant culture too. There I'm keeping TryParse, with NumberStyles.Float plus AllowThousands, so values like ".5" still parse the same on every locale. A test should set CurrentCulture to a comma-decimal culture such as de-DE, read "1.5" and ".5" as both float and double, and expect 1.5 and 0.5.